Accessibility readers and handlers in Soltaza.Accessibility.Ui compare against fade-state and title values that do not match what the game uses. Their foreground checks therefore never or wrongly pass, so players get no speech or input where they should. These checks should use the game's actual enum values.

In this file the foreground check requires fadeCtrl.instance.status to equal fadeCtrl.Status.PLAY, and the probe code tests GSStatic.global_work_.title against TitleId.GS1. Across the accessibility handlers the same "no fade in progress" idea is written with different Status names: PLAY, Standby, Opened, Stop, INIT, idle, Active. They cannot all be right. The state that means no fade is running is NONE, so each check should compare against fadeCtrl.Status.NONE. Likewise, the GS1 title constant is TITLE_GS1.

I am fixing the handlers together because they share the intent. Some test equality and two test inequality, and I am leaving each comparison's direction as it is. Other handlers probably carry the same mistake, and they still need a look. A test should check two things. The foreground gate must open only when the fade status is NONE. For GS1 scenario 17 and later, the 6x6 probe rectangle must be chosen, and for other cases the 4x16 one.